When the selected EtherCAT node has no DIO ports, the port combo box is left empty and the view fails with an out-of-range error instead of opening. The DIO view should open cleanly for such nodes, showing no ports, rather than crashing.

Right now, after the device check, the view calls InitControlPortNo with cbxPortNo.SelectedIndex. When the combo is empty, SelectedIndex is -1, so the initializer gets a negative port index. At the end of the combo-filling routine, cbxPortNo.SelectedIndex is set to 0 unconditionally. WinForms throws ArgumentOutOfRangeException when index 0 is assigned to an empty ComboBox. The combo ends up empty whenever the port-count loop adds no "PortNo {0}~{1}" items, probably because the node reports zero ports.

I want two small guards. The call site clamps the index with Math.Max(..., 0) so -1 is never passed on. The default selection is only assigned when Items.Count > 0. I'm guarding in place rather than adding an early return, because the rest of setup, including setting devTag and enabling tmrRefresh, should still run. InitControlPortNo with 0 on a node without ports still needs a look to confirm it tolerates that. A test should load a node with zero ports and check that the view opens, and also that a node with ports still defaults to index 0.